Running the AutoMap test suite damages the developer's own setup. The notification test writes SMTP settings into the user's registry and then deletes the whole notification key, so anyone who had notification configured loses it. The command-line tests can also leave the machine-wide workspace list changed, and the temporary job folders pile up in the temp directory. Running the suite should leave the user's notification settings, the workspace list and the temp folder as they were, while the notification test still proves that a job's result is mailed.

Today `TheJobResultIsMailed` fills an `EmailPrefs`, saves it, and flushes the key because Mono keeps registry values in memory until then. It starts the SMTP sink and runs the job with `-n`. Its `finally` kills the sink and calls `DeleteSubKeyTree(NotificationKey, false)`. That delete assumes the key belonged to the test, but `Registry.CurrentUser` is the real user's registry, so any notification setup the developer had is wiped. The other classes have a related problem: `--addworkspace` and `--removeworkspace` write a machine-wide workspace list, and `Sample.NewFolder` leaves its `automap-*` folders loose in the temp path.

For the registry, deleting the key is the wrong cleanup. What I want is to snapshot the notification key before the test writes to it and put it back on dispose. If the key existed, its values come back. If it did not, it is removed. I'll wrap everything from `prefs.Save()` to the end in a `using` around such a snapshot, and the `finally` only kills the sink. This mirrors `SavedFiles`, which already does the same for files by writing back their bytes or deleting them. So the registry helper belongs beside it, in the shared helpers that are moving into the `SyveTia.Automap.Tests` namespace.

The other files need session-wide cleanup, not per-test cleanup. The workspace list has to be saved before the first test and restored after the last, and every test folder should live under one per-run `Sample.Root` that is deleted at the end. An xUnit collection fixture fits this. `AutomapSession` holds a `SavedFiles` for `Sample.WorkspaceList` and deletes `Root` on dispose. `[CollectionDefinition("Automap")]` wires it up, and each test class here gets `[Collection("Automap")]`. This has a second benefit: xUnit runs classes in different collections in parallel, so one collection keeps the command-line, workspace, job and notification tests from racing on the same registry key and workspace list.

There is a catch with where the program looks for its registry. `Sample.Automap` now runs the program with its working directory as home, so runs don't share the user's Mono registry or preferences. But the notification test writes its settings through this test process, into the real user's `Registry.CurrentUser`. If the child ran with a different home, it would never see those settings and no mail would be sent. So this one test needs a variant that leaves home alone, `AutomapInUserHome`, which passes a null home to the shared `Start`.

The password is a related edge case. Mono keeps the key for protected data under `XDG_CONFIG_HOME`. The static constructor of `Sample` points that at a folder inside `Root`, for this process and the children alike. That way the test process and the program agree on the key, and the user's real key store is never touched. Other cases to watch:
- The notification key may be absent before the test, and restoring must then remove it rather than leave an empty key.
- An assertion failure must still restore the key; the `using` covers that, and the sink is still killed in `finally`.
- The flush has to stay after `Save`, inside the snapshot's scope.

The tests should pin down two things. First, the mail still arrives exactly once, with the subject `AutoMap job site: Successful` and the recipient address. Second, after the suite the user's notification key and the workspace list match their state before the run, whether or not they existed. A quick manual check is to set notification values, run the suite, and confirm they survive. It is also worth a look at whether other test projects, such as the admin and deploy ones, follow the same session-fixture pattern, so the shared helpers stay consistent.